When I switch the row/plate labelling to custom text, the plate label box is filled in while the previous labelling mode is still in effect. Anything that reacts to that box therefore works under the old mode. The switch should finish before the box is touched.

Today the RadioButton38 handler shows Panel53 and Panel55, then sets ComboBox15.Text from RowPlateNumberingClass.RowPlateToNumber(CurrRow, CurrPlate). Only after that does it clear RowPlateText, RowPlateRasterText and RowPlateNumbering and set RowPlateCUSTOMText to True. Assigning Text probably raises ComboBox15's change event. Its handler likely reads those flags, so it runs while the previous mode is still set. I need to confirm what that handler does. The plain and raster numbering handlers have the same ordering and get the same fix.

The simplest fix is to assign ComboBox15.Text after the four flags are set and before the LoadFlag-guarded redraw. I prefer this to adding a suppression flag inside the combo's handler, because the handler then sees the real mode instead of being skipped. The reorder matters even when LoadFlag is False, since the event fires regardless. A test should select custom mode for a known row and plate and check two things. First, RowPlateCUSTOMText is True and the other flags are False. Second, ComboBox15 shows the number for CurrRow/CurrPlate, as the handler would see under custom mode.